The camera preview has three lifecycle and resource problems. If the view unloads while the camera is still starting, the camera is left running in the background because nothing ever stops it. When a photo capture times out and the abandoned capture finishes later, its stream is never released. The paint handler can also draw a bitmap that a new frame or an unload has already disposed, which can corrupt the draw or crash. The preview should release the camera and every frame resource reliably, without leaks and without drawing disposed bitmaps.

Today `PaintSurface` takes `_latestBitmap` under `_frameLock` but lets go of the lock before it draws. `DisplayJpeg` swaps the bitmap under the same lock and disposes the old one, so the paint handler can end up holding a bitmap that has been disposed while it is still using it. The comment says only the reference needs the lock, and that is wrong. I'll hold the lock for the rest of the paint call. Because `_frameLock` is already a dedicated field, I'll switch it to the `Lock` type and use `EnterScope()` with a using declaration, which keeps the early return on a null bitmap clean. Decode work happens outside the lock, so the critical section stays about as short as a draw.

On the start race: `StartCameraAsync` is awaited, and an unload that happens in the meantime probably skips the stop because `_cameraStarted` is still false. When the start succeeds I'll check `_unloaded` and stop the camera right away, swallowing any exception from the stop, then return without marking the camera as started. That leaves the watchdog free to start it again after the view reloads. The alternative is to have the unload path wait for the start, but that would block teardown, so checking after the await is simpler. I still need to look at the unload path to confirm it sets `_unloaded` before the stop is skipped.

On the capture timeout, the code already leaves `takeTask` running. I'll attach a continuation that disposes the result only if the task completed successfully, so faulted or cancelled tasks don't throw from inside the continuation. Tests should cover four cases: an unload during a start that then succeeds leads to exactly one stop call and `_cameraStarted` stays false; a capture that times out and finishes late gets its stream disposed; a capture that times out and then faults throws nothing; and concurrent calls to paint and `DisplayJpeg` never draw a disposed bitmap.